The form's code refers to an attachment box, an exchange-rate box, an estimated-list sequence and three calculation fields (between-connect-from, substation current door, transformer power), but the form has no such controls declared. So it won't build and can't be opened as a system form.

The designer partial ends its field list at lblEstimatedListNumber, cboPaymentCustomer and lblPaymentCustomer. The logic for this form probably uses fileAttachments, lblExchangeRate, seqEstimatedListNumber, txtBetweenConnectFrom, txtSubstationCurrentDoor and txtTransformerPower as members, and nothing declares them. Sibling forms are getting the same fix. One declares fileAttachments and lblExchangeRate in its designer file. Another declares its fields in the code-behind. I'll add the six private fields in the designer partial with fully qualified types, matching how the neighbouring declarations are written.

The catch is duplication. If this form's code-behind partial already declares any of the six, a second declaration in the designer won't compile, so I need to check that first. The fields are only declared here. I still need to check whether InitializeComponent or the form's setup creates them, or they stay null at runtime. For testing, the system-form test builds forms by reflection from FormFullName and checks the type and Model. This form should be constructible the same way, unless it hits the ExSignature/Mono problem noted for BondAndConnectionFeeForm_MV_01.